IsCameraAvailable currently reports whether the device can take photos instead of whether it has a camera. A device that can record video but not take photos looks camera-less, so TakeVideoAsync refuses to record on it. Camera availability and video capture should not depend on photo support.

Right now IsCameraAvailable returns CrossMedia.Current.IsTakePhotoSupported. That is the same value IsTakePhotoSupported exposes, and the doc comment even admits it. TakeVideoAsync throws a CameraException reading "No camera available." unless both IsCameraAvailable and IsTakeVideoSupported are true. So recording video quietly depends on photo support too. The fix is to have IsCameraAvailable read CrossMedia.Current.IsCameraAvailable. I'm not adding a special case in TakeVideoAsync, because the property itself is wrong and any other caller of it sees the same false answer.

The check in TakeVideoAsync stays as it is, and I'm rewriting its comment and the property's doc to match the new meaning. The video picker has the same mix-up: PickVideoAsync tests IsPickPhotoSupported and throws the photo permission message. That gets changed alongside this. Other users of IsCameraAvailable probably need a look, since its meaning is changing. A test should cover a device that has a camera and video support but no photo support. IsCameraAvailable should be true there and the TakeVideoAsync guard should not throw. A device without a camera should still throw.